When the main window or the memo window sits on a second monitor, saving the settings stores the wrong position: a window on a monitor to the left of the primary gets pushed to 0, and one on a monitor to the right is pulled back onto the primary, because the limits assume every screen starts at 0,0. Positions should be kept within the bounds of the screen the form is actually on. While here, the config reader, the capture-failure dialog and the sound output should release their resources reliably.

The position-saving code takes Screen.FromControl(this) and reads only Bounds.Width and Bounds.Height. It then clamps X and Y to a range that starts at 0, with an upper cap a margin short of the width or height. The comment gives the example of a 1366x768 screen, where X is capped at 1266 and Y at 738. That range only matches the screen when it is the primary screen at origin 0,0. On a monitor placed to the right, say starting at X 1920, every real X is larger than the width-based cap, so the saved position is moved back onto the primary screen. On a monitor placed to the left, X is negative, so the `< 0` check resets it to 0, which also lands on the primary screen. Y has the same problem with stacked monitors.

I want to measure the limits against where the screen actually is. I will take Bounds.Right and Bounds.Bottom instead of Width and Height, so the caps become the screen's far edges minus the same margins. The lower limits become Bounds.X and Bounds.Y instead of a literal 0. For the primary screen this gives exactly the old numbers, so single-monitor users see no change. The clamped value is written with PadRight(5, ' '), matching the padding the existing cap branch already uses. That keeps the fixed-width config fields intact. Five characters covers values like "-1920", and the old literal "0    " was the same width. The remainingWidth calculation later subtracts the position from screenWidth. Because screenWidth is now a right edge, it stays correct on offset screens. I could compute with Width plus X at each use instead, but switching the two locals is the smallest edit and fixes both the main-form and memo-form blocks at once. Both blocks need the same edit. The other programs in the set have the same save routine and need the same edit too.

The config reader opens a StreamReader and closes it only after the loop. If a line is shorter than 11 characters, Substring(11) throws and the file stays open until finalization, which can block a later write of the same ini. Wrapping the reader in a using block closes it on every path. I will leave the explicit Close inside, since calling it twice does no harm.

The CheckMessage form is shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so its handle lingers. I will dispose it right after ShowDialog returns. In sound_Stop, the guard skips everything once PlaybackState is Stopped. After a sound ends on its own, the device is probably never cleaned up, so the next playback would leak the old output device. I will check only for null. Whatever the try block does to a device that is already stopped still needs a look, to make sure it tolerates that.

For edge cases, the upper cap is applied after the lower clamp. On a very small screen the two could conflict, but that was already true before and does not get worse. Screen.FromControl picks the screen holding most of the main form, so the memo form is still clamped against the main form's screen, as it is today.

For testing, I would save with the main form on the primary screen and confirm the saved values are unchanged. Then save on a monitor to the right and confirm X is kept, not capped. Then save on a monitor to the left and confirm a negative X survives and keeps the five-character field width. I would also feed the reader a short line and confirm the ini can still be rewritten afterwards.